The query list, the views list and the inspection characteristics list each carry their own copy of the same drag-to-reorder logic, and queries and views each duplicate the same in-place rename rules. The copies can drift apart, so one list could start behaving differently from the others. All three lists should reorder the same way, and renaming should keep a single rule for empty names and for cancelled edits.

Today QueryViewModel.Reorder finds both indices and returns if either is missing or they match. Otherwise it does RemoveAt and Insert with InitializingQueryLists set, then selects the query. ViewsViewModel repeats this under its Updating flag. The characteristics Reorder uses Characteristics.Move instead. RenameSelectedQuery and ViewsViewModel.Rename share one rule: a blank or whitespace name falls back to SavedName, and any other name becomes the new SavedName. QueryListItem and ViewItem each declare their own Name, IsRenaming and an internal settable SavedName.

I'll move Name, IsRenaming and the saved name into a shared base class. It exposes CommitName and RestoreName, so neither view model touches the saved name directly any more. The move becomes one generic helper over IList<T> that returns whether anything moved. The query and views callers keep their own suppression flag around the call, and each caller selects the item only on true, which matches today's early return. The characteristics list switches from Move to remove-then-insert. The resulting order is the same, but it probably raises two collection notifications instead of one, so its bindings still need a look.

Tests should pin down four things. Dropping an item from above puts it after the target, and from below puts it before. A null, missing or identical item or target leaves the list and the selection unchanged. Committing a whitespace name restores the saved name. Restoring drops an uncommitted edit.